The test helper that compares actual and expected output line by line fails when the only difference is trailing spaces or tabs. Lines should compare equal whenever they differ only in leading or trailing whitespace, so harmless formatting noise stops producing spurious test failures.

Right now each line from actualStr and expectedStr, split on '\n', goes through TrimStart with an empty char array, which strips leading whitespace, and then TrimEnd('\r'), which removes only trailing carriage returns. Any trailing space or tab stays in the string. So "foo " and "foo" become different entries in actualLines and expectedLines and the comparison fails. Trailing whitespace is almost never meaningful in these outputs and is easy to introduce by accident, which makes the tests brittle.

I could add ' ' and '\t' to the TrimEnd call, but Trim() with no arguments already strips all whitespace from both ends, and that includes '\r'. One call covers both the CR case and trailing spaces, and the comment can say that directly. The empty-line filter keeps working, and whitespace-only lines are still dropped. Both branches need the same change so the two sides are normalized the same way. A test should confirm that lines differing only in trailing spaces, tabs or CRLF endings compare equal.